The timeline's video thumbnail strip can crash when its resize timer fires, or when thumbnail times are recomputed, while the item has no data or no video data attached yet, or has lost it. These paths should simply do nothing until video data is present.

The timer handler m_updateSizeImageTimer_Tick stops the timer and goes straight into sizing work from m_UpdateSize. The time-distribution method reads m_data.VideoItemData.Duration and VideoStartTime right away. Both assume m_data and its VideoItemData exist. The timer is asynchronous, so it can probably fire after the control's data is cleared or before it is assigned. In that case the property access throws a null reference exception. I add an early return at the top of both methods when m_data or m_data.VideoItemData is null. In the tick handler the return goes after Stop(), so a stale timer still does not keep firing.

The comment about getNumberOfItemsNeeded returning zero and producing infinity describes a separate hazard. This fix leaves that alone. A test should fire the tick with m_data null and with VideoItemData null, and check that no exception is thrown. It should also confirm that normal data still lays out the thumbnails.